The ERP system now sends many more header-level fields with each production order: actual and requested dates, release date, BOM details, several quantities (original, net, assigned, completed, in stock, allowed over-quantity), factory, group, planner, priority, lock and completion flags, and the relative put-quotiety values. The MES production order record has no place for any of these, so they are lost when the order is saved. Store them alongside the existing fields so that MES users and later processing can see the full order as the ERP defines it.

The production order entity currently maps a fixed set of columns through SqlSugar, ending with F_XIFG_TEXT_TZK. Its properties are plain auto-properties, each with a SugarColumn attribute that names the database column explicitly. Anything the ERP payload carries beyond those properties has nowhere to land on this entity, so it is dropped before it reaches the database.

The ERP-facing production order DTO is being extended with a block of new JSON properties, from ACTUAL_END_DATE to REQUEST_START_DATE. The entity needs the same properties with the same names and types so the data can move from DTO to table. Keeping the names identical matters. Whatever copies the DTO into the entity, whether a mapper that matches by name or hand-written assignments, then has a direct one-to-one match. I still need to check how that copy is done. If it is manual, each new field needs its own assignment, or the columns will exist but always be empty.

For the style, I'm following this file's own pattern of auto-properties with an explicit ColumnName, rather than the private-backing-field style the shipment entity uses in its parallel change. Matching the surrounding code keeps the class consistent, and it gains nothing from a backing field. Column names mirror the property names exactly, which is the convention already in use here.

Types come straight from the DTO. The dates (ACTUAL_END_DATE, ACTUAL_MANUFACTURING_DATE, RELEASE_DATE, REQUEST_END_DATE, REQUEST_START_DATE) are DateTime? and the quantities are decimal?. A field missing from the ERP JSON then becomes null rather than DateTime.MinValue or zero, which would otherwise look like real data. Flags, identifiers and codes stay as strings. That includes LINE_NO, PRIORITY, IS_LOCKED and the RELATIVE_PUT_QUOTIETY_* values, since the DTO treats them as strings and I don't want to guess a numeric format the ERP never promised. A few names are generic enough to clash with members the class may already have, such as QTY, ITEM_NO and FACTORY. I need to confirm there is no duplicate property or duplicate column mapping before adding them.

The database side has to change too. SqlSugar will include every mapped property in inserts and selects, so the production order table needs all of these columns with compatible types. If they are missing, existing reads and writes fail, not just the new data. The project appears to use Oracle sequences, so the column types should probably be DATE, NUMBER and VARCHAR2 of reasonable length. Any query or view that selects from this entity with a hand-written column list should also be checked.

A test should post or deserialize a sample ERP production order JSON that includes these keys. It should confirm the values reach the DTO, are copied onto the entity, and survive an insert-then-read round trip with the same dates, decimals and strings. A second case should omit the new keys and assert the entity's new properties come back null. That shows older payloads without these fields still save cleanly.